The tunnel client's logger lets any caller change the log level through a settable property on a logger instance, yet the level is shared process-wide. Setting it from one logger silently changes logging for every other one, and it only takes effect once log4net has been set up. We want one fixed level, DEBUG, applied when logging is configured and reported read-only by every logger, so log output behaves predictably across the service.

Today the class holds a static `logLevel` defaulting to `LOG_LEVEL.DEBUG` and a static `hierarchy` field. The `LogLevel` setter writes the static value and, if `hierarchy` is already non-null, pushes the new level onto `hierarchy.Root.Level`. The configuration routine sets `configured = true` first, fills `hierarchy` from `LogManager.GetRepository`, builds the layout and appenders, and finally applies `ToLevel(logLevel)` to the root. So the per-instance property is really a global switch, and the only reason `hierarchy` is a static field is so that setter can reach it afterwards. I make the level a compile-time constant of DEBUG, turn `LogLevel` into a getter that returns it, and make `hierarchy` a local inside the configuration block. That removes the hidden shared state instead of adding guards around it.

Anything that assigns `LogLevel` will stop compiling, so I need to search the project for setters and drop them. Probably few exist, but it still needs a look. Other classes that declare a static `Log` from `GetLogger()` are worth checking in the same pass, so they still resolve to `VPNCommon.Log4Net`. The ordering where `configured` is set before configuration stays as it is, because configuration itself calls `GetLogger`. A test should pin down two things: once the first logger is obtained, the repository root level is Debug, and `LogLevel` on any instance reports DEBUG.